The terminal screen emulation mishandles erase and edit commands. In VT52 mode, "clear to end of screen" wipes the whole screen instead of clearing from the cursor onward. In ANSI mode, the clear, delete-char, insert-char, delete-line and insert-line actions treat the 1-based row and column they receive as if they were off by two, so they work on the wrong cell and leave the cursor in the wrong place. Some of the clears also assume an 80×25 screen. Terminal output rendered through this emulation should match what a real VT52/ANSI terminal shows, on any screen size.

In the VT52 branch, the clear-to-end-of-screen action saves WhereX and WhereY, calls ClrScr, and then restores the cursor. The cursor ends up where it started, but everything above and to the left of it is erased too. The existing test makes that visible: after CLEAREOS it expects a fully blank screen. A correct clear-to-end-of-screen erases the rest of the current line with ClrEol. It then visits each following row from y + 1 through ScreenBottom, goes to ScreenLeft on that row, clears it, and finally restores x and y. I will use ScreenBottom rather than a fixed row count so the action follows the configured screen.

The ANSI handlers get a TSCRPOS whose X and Y are 1-based, the way ANSI escape sequences count. Every handler converts them with GotoXY(ScrPos.X + 1, ScrPos.Y + 1), but GotoXY takes 0-based coordinates, so the conversion has to subtract 1. The current tests only pass because they feed in values like (0, -1) so that the wrong offset happens to land on the right cell. I will switch ANSI_DeleteChar, ANSI_DeleteLine, ANSI_InsertChar and the related handlers, plus the cursor-restore calls at the end of each clear case, to ScrPos.X - 1 and ScrPos.Y - 1.

The clear cases have their own problems. Erase-to-end-of-screen loops over rows up to a hard-coded 25, starting at ScrPos.Y + 1. Once the coordinates are read correctly, the 0-based row below the cursor is simply ScrPos.Y, so the loop should run from ScrPos.Y to ScreenBottom. Erase-start-to-cursor calls GotoXY with the 1-based loop counter when clearing the rows above, which shifts every row down by one. It has to use y - 1, and it then blanks ScrPos.X characters from ScreenLeft on the cursor's row. The clear-line case uses a literal 80 as the "whole line" width, and ScreenRight + 1 is the honest value. I will keep ClrScr for the entire-screen case, since it is already correct.

Whether the first ClrEol in erase-to-end-of-screen starts at the cursor depends on how the cursor is placed before that case runs. I still need to check that it is at the requested position and not wherever the last write left it. The new test does not cover this: it moves the cursor to the requested spot before calling CLEARSCR with mode 0.

The tests need to pin these behaviours down with real 1-based inputs, on the 10-column, 3-row screen they already use. For VT52, GotoXY(1, 0) followed by CLEAREOS must leave "a" alone on the first row and keep the cursor at (1, 0). For the ANSI edit actions, I will rewrite the calls with coordinates such as delete 2 at (2,1), insert 1 at (6,2), delete a line at (1,1) and insert 2 lines at (1,2). The expected screen strings stay the same, so this proves the new conversion gives the results the old offsets produced by accident.

A separate test should cover clear-EOL and clear-screen in modes 1, 2 and 0. It should check the exact blanked region and that WhereX and WhereY come back to ScrPos minus one. For example, clearing EOL in mode 1 at (3,2) must blank three cells of row 1 and leave the cursor at (2,1). Alongside this, the serial wrapper's ReadBufferSize and WriteBufferSize currently read and write the in/out buffer byte counts. They should hold their own configured sizes, so that setting them does not disturb BytesToRead. RequestToSendXOnXOff should be 144, the combination of the RTS value 16 and 128, and not 128 alone.